Several test classes each read the EncryptionKey appSetting by loading the site's Web.config and querying the XML by hand, and the logic is copied in each place. Give the tests one shared way to read a Web.config appSettings value, so the lookup lives in a single spot.

In the SmartLinkService test, AnUnknownWebKeyIsRefusedWithTheSmartLinkError loads Web.config from _site.SitePath with XDocument. It walks appSettings/add, picks the entry whose key is EncryptionKey, and uses that value to encrypt a sixteen-zero web key. The Silverlight test's UnknownWebKey method repeats the same query word for word. The WebStation test keeps a private Setting helper that does the same thing. Three copies of one XML walk will drift apart. Because SitePath already belongs to the site fixture, that fixture is the natural owner of the lookup.

So I am putting a public Setting(key) method on SiteFixture. The XDocument query moves there, along with the System.Xml.Linq using. Each test will call _site.Setting("EncryptionKey"). That lets this file drop its System.IO and System.Xml.Linq usings, and the WebStation class loses its private copy.

The method still uses Single, so a missing or duplicated key still throws, just as it does today. The existing test should still get the same SmartLink fault.